Two doc comments in the eye colour code no longer match what the methods return. The comment on For says it gives a config name or null, and the one on NameFor says 'default'. Both should describe the actual fallback to Default, so readers are not misled about null handling.

For returns an EyeColour, not a name. Where the character has no saved choice, or the saved name is not found by EyeColours.TryFind, it returns Default, never null. The comment above it still says "as its name in the config, or null", which would lead a caller to add needless null checks or to expect a string. NameFor's comment names a literal 'default'. The real fallback is probably the name of whatever Default is, so that comment would go stale if Default were ever renamed. I'll reword both to talk about Default itself rather than a fixed string or null.

This is a comment-only fix, so behaviour stays exactly the same and no other code needs to change. Tests aren't strictly needed. If any exist, they should check that For returns Default for an unknown or empty saved value and that NameFor returns Default's name in the same case.